The activity update-note view no longer builds against the current infrastructure. Its code-behind uses filter identifiers and helpers for the view model's FilterByType that the project no longer defines, imports namespaces that no longer resolve, and its ViewBase base class is ambiguous. The same compile problems affect the activities view partials, so the Activities module cannot be built or run. The view should compile again, and the Primavera type/code, MS Project type/area and column pickers should each keep loading the same lists they are meant to load.

The view's code-behind fills several editors through _viewModel.FilterByType, which takes an integer selector and a type string. Today those integers come from two different enums. The Primavera type handler uses SCodeTypeEnum.SCodeName.ToInt(). The MS Project area handler uses SCodeTypeEnum.Activity.ToInt(). The cell-update path that removes already-chosen areas uses (int)SColumnSource.Activity, and the per-row column list uses (int)SColumnSource.Columns. Those enums and the ToInt extension do not resolve, and neither do several imported namespaces: Infragistics.Windows.Editors.Events, RenneBex.Infrastructure.Events and RenneBex.Infrastructure.Modules. The ViewBase base class also needs to resolve to one type.

The selector that FilterByType understands is the FilterBy enumeration, so every call should cast a FilterBy member to int. The mapping follows what each call site does. The Primavera code list filtered by activity code type becomes FilterBy.ActivityCodeTypeName. Both MS Project area lookups become FilterBy.MsActivityCodeTypeName. The full column list becomes FilterBy.ColumnSetting. The two area call sites used different enums for the same job, and after this they share one selector, which is probably how the view model always treated them. I still need to check that FilterByType branches on exactly these values and that ColumnSetting ignores the empty type string, as Columns did. I am casting directly rather than adding a ToInt helper for FilterBy, because a plain cast needs nothing new and reads clearly at the call site.

For the base class I am writing RenneBex.Infrastructure.ViewBase out in full instead of juggling usings. RenneBex.Infrastructure is still imported, but another ViewBase is probably visible through one of the remaining imports, and the full name removes the ambiguity whatever the import list holds. I am dropping the dead usings rather than recreating the namespaces, since nothing left in this file needs them. The ActivitiesView partials have the same problem. Every partial declaration has to agree on the base type, so they get the same fully qualified ViewBase and the same clean-up of unresolved usings. There, the date-format lookups move from Types.Predecessor_View to Types.ActivityDateFormat, the timescale refresh calls SetTimescaleBandUnits, the project file type checks use ProjectTypes.P6_SQLite, P6_MSSQL and MPP, and members that depend on types that no longer exist are fenced off behind a conditional symbol.

The behaviour around these calls stays as it is. After the type changes, the Primavera code editor is reset to the first filtered entry. The area SelectionChanged handler is still detached while its list and index are reset. Each row's column list still starts from a fresh full list before the other rows' picks are subtracted. One edge case is a type whose filter returns nothing, because then the reset-to-first-entry logic has no item to select. I should confirm that path does not throw. Another is SelectedValue being null when ToString is called, which behaves no differently after this change.

A test should pin down that each selector returns the intended list. Primavera codes should be limited to the chosen type. MS Project areas should be limited to the chosen type and should leave out areas already selected in other rows. The column list for one row should exclude columns picked on the other rows and bring back columns another row has released.